The server does not build. The manual transfer setup at startup builds a Dependencies object and maps the E2E and device key-store-status routes, but the quota and temp-file handlers that Dependencies needs are not declared anywhere yet. I want startup to compile and run with the routes that are ready. The manual transfer routes should stay parked under the existing pending guard until their handlers exist.

At the end of startup the code sits just after a START_PENDING block and under the note "Routes whose handlers compile now." It builds manualTransferDependencies from options, metadataDbPath and several handlers, ending with ManualTransferProjection.ReadRow. It then calls ManualTransferE2eEndpoints.Map and DeviceKeyStoreStatusEndpoints.Map. Those Dependencies arguments refer to GetUserByIdAsync, GetEffectiveQuotaBytes, IsMonetizationEnabled, GetUserQuotaBytes, GetGlobalCommittedPayloadBytes, GetRemainingStorageBytes, BuildRelayQuotaExceededResponse, StreamUploadToTempFileAsync and OpenTempFileForReadAndDeleteOnClose, and nothing declares them yet. So the block cannot compile, and the routes that are fine fail along with it.

I could stub those handlers, but stubs would serve quota and upload routes that behave wrongly. Instead I'll wrap the whole block in the existing START_PENDING convention, matching how other held routes are handled. I'll add a comment naming the missing handlers, and noting that ManualTransferBatchEndpoints.Map waits on them too, so whoever adds them knows what to lift.

The app.Run call must stay outside the guard. Every use of manualTransferDependencies has to sit inside the same block, or the build fails. Other files that reference these types need the same treatment, so I'll check them. The test is a plain build without START_PENDING defined, followed by the server starting and listening on the configured port.